The scene builders produce a scene that drifts from the real game's layout in three ways. Card cell arrays are sized from a hand-kept list of field names, so any array later added to CardGUI comes out unsized. The shop is filled as one flat panel, but the game expects one inactive shop panel holding a sub-panel per currency (coins, tickets, energy, keys), each with its deal content, and tickets also needs its rewarded-video button. The profile widget hangs off the root instead of the top bar. Scripted tests that drive these UIs need the built scene to match what the game expects.

Right now each room's cards get their cell-indexed arrays sized through a dictionary built from a fixed list: numberTexts, calledMarks, the various reward marks and boostTexts, each keyed as "CardGUI." plus the name and mapped to cells. That list has to be kept in step with CardGUI by hand, and it fails silently when someone forgets. Every array on CardGUI is indexed like the card's cells, so I can build the same dictionary by reflecting over CardGUI's fields that have an array type. The keys keep the old "CardGUI." form, so whatever consumes sizes should still work. I need to confirm there is no CardGUI array sized by something other than the cell count. Plain GetFields returns public fields, static ones included, so I also want to confirm there is no public static array on the type. The query uses LINQ, so I must check that System.Linq is imported in this file.

The shop currently goes through SceneKit.FillPanel with "EconomicGUI.m_ShopGUI". That gives a generic panel, not the per-currency layout the shop code walks. I'll build it explicitly instead. I'll take eco.m_ShopGUI, create its panel as an inactive child named "m_ShopGUI" (matching the false flag the other panels use), then call the existing Popup helper once per currency with the panel and content field names. Tickets also gets "rewardedVideoButton". Reusing Popup rather than hand-building each sub-panel keeps it consistent with other popups. I still need to check that the field names I pass exist on EconomicGUI.ShopGUI, since a wrong name will probably only fail when the builder runs. dealPrefab is still assigned just before, and the time-deal, daily-reward and settings panels keep using FillPanel.

The profile's bar elements (player name, picture and level) belong on the top bar, so ProfileGUI should be added under eco.m_TopBarGUI.panel instead of go. The top bar is filled earlier in the same method, so its panel should already be set by then. The profile's own panel and other children stay attached to the profile object, so they move along with it.

A test should pin down three things. Every array field on a built CardGUI should have exactly cells entries. The shop panel should start inactive and hold the four currency sub-panels, each with its content, and the tickets sub-panel should have its rewarded-video button. The ProfileGUI's transform parent should be the top bar's panel.